Doubling down on any split hand (1a, 1b, 2a, 2b, 3a, 3b) overcharges the player. A hand's bet should double, with only the extra stake leaving the balance, so doubling a bet of X costs X more. Today the player loses the whole new doubled amount on top of what they already staked, which drains "coiny" faster than the rules allow. Separately, the top-bet achievement only unlocks at one hard-coded amount, so it breaks whenever the list of allowed stakes changes. It should follow the highest stake the table actually offers.

In each double-down branch the code increments that hand's counter, sets the bet (bet1a, bet3b and so on) to twice itself, and then subtracts the new bet from kasa before saving it to PlayerPrefs and dealing with LosowanieGracza. The original stake was already taken when the hand was bet, so subtracting the doubled value charges the first stake a second time. A player with 100 on the hand pays 200 more when only 100 is owed. The same error is copied across all six branches, so all six need the fix.

I will keep the order as it is and subtract half of the freshly doubled bet. Moving the subtraction above the doubling would also work, but halving leaves every branch the same shape and changes one expression per branch. The division is exact because the value was just multiplied by two. Nothing else in these branches changes: the counters, the split button hiding, the PlayerPrefs save and the deal still run as before. Whatever pays out a won hand should already use the doubled bet, but that code still needs a look so the payout stays consistent with the corrected charge.

The max-bet achievement compares the base bets with the literal 75000000. I will compare against the last entry of Stawki instead, so the check follows the stake table. That assumes Stawki is ordered with the largest stake last, which I should confirm. A test should double each of the six hands from a known balance and assert the balance drops by exactly the original bet while the bet becomes twice that. It should also assert that achievement 2 fires only when a base bet equals the final Stawki value.